The SQL expression helpers can combine conditions with AND, but there is no matching way to combine them with OR. Callers have to insert the OR operator by hand and track whether the expression is still empty. I want an OR counterpart that behaves the same way: building from an empty expression should give "a OR b", and an empty input should change nothing.

The extension class for SqlMathExpression has helpers for appending operands and wrapping a group in brackets so it acts as one operand after an AND. Callers elsewhere are moving to AndAdd. There is no symmetric helper for OR, so building a disjunction means checking IsEmpty yourself and pushing SqlOperator.Or into Items before the operands. That is easy to get wrong by producing a leading OR.

I'll add OrAdd as an extension on SqlMathExpression taking params ISqlOperand[]. It throws ArgumentNullException for a null expression. A null or empty operand array is a no-op. The separator SqlOperator.Or is emitted only when the expression already has content. It then adds the operands through Items.Add, which probably has an overload for an operand array; that needs a check. It returns the expression for chaining. Mixing it with AND needs the existing bracket-wrapping helper to keep precedence right. Tests should pin four things: a single OrAdd on an empty expression yields just the operand, two calls yield "a OR b", empty or null operands leave the expression untouched, and a null expression throws.